The comparer `Vertex` uses to order its edges is named as if it sorts descending, but it actually sorts ascending by index. Its own doc comment has to warn readers about the mismatch. The name should say what the comparer does, so nobody misreads the edge order.

Inside `Vertex`, the nested comparer `VertexOrderSortDesc` compares `Pair<int, IVertex>` entries by their index in ascending order. The doc comment openly admits that the name suggests otherwise. `Sort()` hands this comparer to `_collection.Sort` and then rebuilds `_edges` from the sorted pairs. The behaviour is fine and the name is the only defect, so I rename the class to `VertexOrderSortAsc`. Flipping the comparison to match the old name would change the edge order that callers of `IHasOrderedEdge` probably rely on.

The comparer is private and nested, so the only use to update is the one in `Sort()`. Nothing outside the class can refer to it. I rewrite the comment to state plainly that the sort is ascending. I keep the warning that `List.Sort` is unstable, so edges with equal indexes can still end up in any order. Since behaviour doesn't change, any test only needs to check that edges still come out in ascending index order.